When a drawn trend period reaches before the first sample or after the last one, the period bounds found for it do not land on real samples. Whatever the caller passed in is left untouched. The period should still start and end on actual sample times, so drawing past the data stays consistent with the samples.

SearchPreAndPostDateTime binary-searches the sorted sample keys so that keys[high] < target <= keys[low]. It sets preDateTime only when high >= 0. It sets postDateTime only when low < keys.Count, skipping one sample when keys[low] equals the target. So a target before the first sample leaves preDateTime as given, and a target past the last sample leaves postDateTime as given. Those leftover values are generally not sample times. That is why a period running off either end of the data does not begin or end on a sample.

I want both sides clamped to the nearest end sample instead. preDateTime takes keys[Math.Max(high, 0)]. postDateTime takes the index after the exact match, or low, clamped to keys.Count - 1. An empty key set still returns with both values unchanged, because there is no sample to snap to. Clamping here is simpler than having every caller detect an untouched value. Some cases are worth noting: a target at or before the first key now yields the first key as pre, and a target at or after the last key yields the last key as post. Tests should cover an empty set, a target before the first key, equal to the first, between keys, equal to the last, and after the last. The doc comment also needs updating to describe this behaviour.